When a promotion with a per-order day limit is evaluated and there is no member or no list of limit records, the handler throws instead of treating the line as having no remaining quota. It should behave as if no record matched: limit zero, line skipped in day mode.

Today the code trims the barcode, then runs Where over limit_surplus_array to find records whose activity_id equals mPromotion.id and whose bar_code equals finalBarcode. Each match overwrites per_order_day_limit with left_num, so the last match wins. With no match the limit stays 0, and in day mode the line is skipped. The problem is that limit_surplus_array can be null, probably when there is no member or the surplus list was never loaded. Calling Where on null throws, so evaluation fails instead of falling into the same "no match" path.

I want the smallest fix that keeps the existing meaning. Substituting an empty List<LimitSurplus> when the array is null does that: the loop does nothing and the limit stays 0. I prefer this to wrapping the loop in a separate null check, because the result is identical and the comment can describe both cases. Null fields inside individual records are a separate issue. Tests should check that a null list leaves per_order_day_limit at 0 and skips the line in day mode, and that when several records match, the last left_num is still used.